Every statistics task fetches the lottery's configuration document from Firestore before running, even though only the frequency statistic uses it. The other statistic types pay for an extra document read and the wait that comes with it. The configuration should be read only when a frequency computation actually needs it.

Right now, at the top of the try block, the processing method reads the lottery document through FirebasePath.BuildLotteryPath(task.lotteryId). It turns the snapshot into a LotteryModel through a JSON round-trip, or uses an empty LotteryModel when the document is missing, and then loads the draws. The only place that uses the `lottery` object is the "frequency" case, where it goes into Frequency(draws, lottery) to supply the windows. Every other case is charged a Firestore read it does not need.

The simplest fix is to move the fetch and deserialization into the "frequency" case, just before Frequency is called. I'll add a short comment there noting that the windows come from the lottery configuration when one exists. I could cache or lazily wrap the load, but that adds machinery for one use. The fallback when the document is missing stays the same, so frequency behaves as before. Since `lotteryDoc` and `lottery` will live inside a switch section, I need to make sure no other case declares those names. A test should confirm that frequency output is unchanged with and without a lottery document, and, if the Firestore access can be faked, that the non-frequency cases no longer read the lottery path.